Paid coin purchases have no end-to-end test coverage. When a consumable coin product is bought, three things should hold. The user's coin balance goes up by the product's count. The pending purchase queue is written back to PlayerPrefs as empty. The confirmation message box closes on OK without logging a "no receiver" complaint. A regression in any of these is easy to miss today. We want a test that drives a purchase through the real UiPanelManager message box flow and checks all three outcomes. It should share the menu-scene setup the existing message box test already uses rather than duplicating it.

The one existing message box test builds everything inline. It creates a MessageBoxPanel prefab with text, ok, yes and no children. Inside Engine.Build it creates a Camera and a UiPanelManager holding that prefab, plus the Receiver the test needs. A purchase test needs the same prefab, manager and camera, but it needs a Products object in the scene instead of a Receiver. That object must exist in the same Build call so it wakes up alongside the manager.

I'll pull the prefab and scene construction into a static helper that takes an Action and runs it inside the Build lambda. Each test then adds only its own objects. A copy of the setup would drift the first time the panel prefab gains a child. A parameter for "which component to add" fits the two cases less well than a callback, because the receiver test also needs to capture the created component into a local. Engine.Reset stays in each test, not in the helper, so the helper only builds. While tidying the existing test, I'll look up the "no" button at the point of clicking. I'll also drop the second frame after the click, since one frame after the answer is probably enough for the panel to go away. The final null check on "text" confirms that, and it fails if I'm wrong.

The new test calls Engine.Reset and then Fw.Core(). I expect Fw.Core() brings up the core singletons such as UserInfoManager, but that needs a look. The test also points Engine.Log at a list so log output can be checked afterwards. The Products list holds a single consumable coin product worth 700. The test approves that product through the existing test hook, asserts that RequestPurchase returns true, and runs two frames so the purchase can complete and the dialog can appear.

The test pins down four things. The coin balance is exactly 700. PRODUCT_PurchaseCount reads 0 rather than the -1 default, which shows the emptied queue was actually saved and not just left unwritten. After the "ok" button is clicked, no log line mentions "no receiver", which means the dialog was opened with a real target object. If "ok" is missing, GameObject.Find returns null and the click throws. That is acceptable, because it means the dialog never showed.